In the project anomaly prefix dialog, adding a new prefix and then editing its last ID and pressing Apply does not save to the new prefix. The edit can land in whichever prefix was loaded before. After removing a prefix, the form is left with an empty selection instead of the prefix that was current at open, and the removal does not reliably last. New prefixes should save to their own file, and removals should stick without disturbing the current prefix.

When a prefix is added, the new row goes into lvw_aprefix without being selected. The handler fills sle_selected, sle_lastId ("0") and sle_prefix by hand, but ix_current is not reloaded. Apply therefore writes through the old ix_current, which is the wrong prefix's file. Remove deletes the row and the ix_pList entry and then only blanks sle_selected, so the form points at nothing. cf_reset is empty, so there is no way to return to the starting state. My fix is to make selection the one path that loads a prefix, since selecting a row probably triggers the handler that reloads its fields from its file. Add clears SelectedItems and selects the new row alone, and cf_reset reselects is_original. When is_original is empty it falls back to c_NOANOMALYPREFIX. Remove calls cf_reset afterwards. This is better than copying more fields by hand, because that would still leave ix_current stale.

Clearing SelectedItems first matters, because a multi-select list could otherwise load the wrong row. One open question is what cf_reset should do if the removed prefix is is_original itself. Folder deletion on remove belongs to the list's remove. I still need to check where ix_pList is saved after a remove. Tests should show two things. First, creating QA, setting its last ID to 5 and applying gives QA a lastId of 5 and leaves FJ at 7. Second, removing RS and applying deletes the RS folder and keeps FJ as the current prefix.